In the FTP status bar control, the private property that reads and writes the status label's text is called as if it held error text. It actually carries every status message: connecting, connected, listing, transfer progress, completion, cancellation, and blank after a close. The misleading name makes the control harder to read and maintain, and it invites people to assume the label is only for failures. I want the property to be named for what it really holds. The displayed text, its thread behaviour and everything else users see must stay exactly the same.

Right now the control has a private string property, ErrText. Its getter returns statusLabel.Text and its setter updates the label, which its doc comment says happens on the GUI thread. Every handler that touches the label goes through this property. Connecting sets it to the connecting message plus the server address and port. Connected sets it to the connected or connection-failure text. Closed clears it. Directory changes and finished listings set it to ConnectionText, and listings in progress set it to the listing message. The transfer state machine sets it to the download or upload text at Beginning, to the complete text at the end, and to the file name plus the cancelled text on cancellation. The design-mode preview and the reset path when taskId is negative also go through it. The constructor copies it into the errorText field.

The problem is naming. The summary comment already calls it the "Text shown in the status label", and nearly every write is an ordinary status message, not an error. The only error-like value is the connection-failure text. So ErrText describes the property badly, and anyone reading the handlers could think they are reporting errors.

I'll rename the property to StatusText, which matches its doc comment and the label it wraps, and update every reference. I'm not adding a separate error-text path or splitting the label into status and error parts. The code has only one status label and one setter, so a rename is all the need calls for. Changing behaviour here would be outside the scope of fixing a misleading name.

Some spots need care. In the Beginning state there is a compound assignment that appends " " + fileName after the first assignment. Both halves have to be renamed so the read-modify-write still goes through the same getter and setter. In the constructor, the field errorText is assigned from the property. That field keeps its name here. It probably holds the initial label text for later restoring, but I'll check how it is used before deciding whether it should be renamed too. I'm leaving it alone for now so the change stays mechanical. Because the property is private, nothing outside this class can refer to it, and no other files need editing.

I also need to make sure no reference to ErrText is left over. That includes the design-mode branch, the taskId < 0 reset, and the handlers for connecting, connected, closed, server directory changed, directory listing and directory listed. It also includes the Beginning, complete and cancelled transfer states. The compiler will flag any I miss, since the old name won't exist anymore. The handler guard clauses that compare taskId and e.TaskID don't change.

Because the rename changes no behaviour, tests should check that the label text stays the same. Raising Connecting should produce the connecting text followed by address:port. Raising Connected with failure should produce the failure text. Closed should produce an empty string. A cancelled transfer should show "fileName: " followed by the cancelled text. The Beginning state should show the download or upload text, a space, and then the file name. If cross-thread updates are already tested, they should still pass unchanged.